During hand import, the hero's player stat entry is updated under a lock, but each opponent's entry is updated with no synchronization at all. When several hands are imported at once and the same opponent shows up in more than one of them, the filter stats, the cached filter data and the per-game-type hand count for that opponent can be corrupted or lose updates. Opponent updates should be just as safe under concurrent import as the hero's, so that the stats and hand counts shown for opponents stay accurate.

Right now the loop over opponent nicknames, which skips the hero configured for the hand, fetches each opponent's entry from PsdCache with GetItem. It then goes through every filter in playerData.FilterDatas where HitCaseOpp.Opp is set. For each one it calls GetHerosFilterStatDataOrCreate and UpdateFilterStat, setting IsVsHero along the way. When updateCachedDatas is true it also calls UpdateCachedHerosFilterStatData. Last, it increments HandsCount on the game-type entry. The comment even says this runs outside any lock, unlike the player entry above. PsdCache hands back a shared object per nickname and room, so two imports touching the same villain race on get-or-create and on the non-atomic `HandsCount++`.

I'll match the player-entry pattern and take `lock (psd)` around all of the work for that one opponent: the filter loop, the cached-data update and the hand count. Locking on the cache item keeps contention per player rather than blocking the whole import. Taking the lock once per opponent, not once per filter, means a single hand's updates to one opponent land as one unit, and the HandsCount increment lines up with its stats. The IsVsHero computation only reads the hand, so it can sit inside the lock at no real cost. I'll reword the comment so it says opponents now get their own lock, like the player.

One edge case is nesting. If this loop still runs inside the player's own lock, two threads taking player and opponent locks in opposite orders could deadlock. That enclosing scope needs a look. Some other code also touches these psd objects, probably readers and flushers, and it needs checking that it locks on the same object. A test should import many hands at the same time that share an opponent, then assert that HandsCount and the filter stat totals equal a sequential import.